Two things in the online tracks flow need fixing and pinning down. First, asking the Firebase listener for everything at its path always gives back an empty holder, whatever is stored there, so callers never see the real track (for example "b" under data/b). It should return what the database actually holds. Second, browsing online tracks has only been checked with two pages. With enough tracks for three pages, Next and Previous must step through the middle page, and the page number and button states must stay right.

Right now `RetrieveAll` on `MiniGolfFirebaseListener` starts `GetValueAsync` on the path's reference and attaches a `ContinueWith`. It then throws that task away and returns `Task.FromResult(new ItemHolder())` straight away. So the returned value is always empty and never waits on the read. The continuation already returns a `Task<ItemHolder>`, so `ContinueWith` gives a task of a task. The least invasive fix is to return that chain with `Unwrap()`. That keeps the public `Task<ItemHolder>` signature and keeps the existing faulted and empty branches, which still hand back a fresh `ItemHolder`. Making the method `async` would also work, but it changes more than the bug needs.

To cover it, I reuse the listener from the test that already pushes "a" and "b" into data and waits until the receiver has both. I point `listener.Path` at `Fb.Path("data/b")` and assert that `RetrieveAll().Result.trackId` is "b". Blocking on `.Result` is probably fine here because the continuation shouldn't need the main thread, but I'll check that the fake database doesn't marshal back to it.

For browsing, I raise the seeded tracks to five, with time i and plays 6 − i. Going by the existing expectations of two panels per page, that gives three pages. Sorted by time, page 1 is "t5,t4", page 2 is "t3,t2" and page 3 is "t1". Next must be disabled only on the last page. Going back should pass through "t3,t2 2" before reaching "t5,t4 1". Switching to sort by plays should still put "t1,t2" on page 1, since t1 has the most plays.